The menu tests that shoot an enemy break easily. They look up "Enemy(Clone)" once and hand that object to the shooting helper. If no enemy has spawned yet, or one has spawned but its collider is still off, the shot fails or the test hangs. The tests should be able to ask for a target by name and have the helper pick a live, hittable instance.

Right now the high-score and restart tests in MenuTests call `game.Shoot(Game.Find("Enemy(Clone)"))`. `Game.Find` returns whatever object it finds at that moment, or nothing. `Shoot` then pins that object in the left bullet lane until it is destroyed or its collider turns off. The new level tests need to shoot stones and enemies that may not have spawned yet, and that may not be hittable yet. So `Shoot` in `Game` becomes a name-based helper. It waits up to its frame budget for an active object with an enabled collider and then holds it in the lane. `HitPlane` gets the same wait.

Since the `GameObject` overload goes away, every call in this file has to pass the name string instead. The tests keep their "wait 1.5" before shooting, but the helper's own wait probably makes that less critical. The asserts stay as they are, so a score of 5 after one enemy hit still has to hold after the switch. That pins down that the helper hits exactly one target.